Many UI components send the "show a text tip" notification as a bare number, 1114117, passed to SendNotification. In the promotions window this happens in the reward-claim callback and across most of the module-jump branches. The same literal also appears in the item-get, top-arena, state map, hero info, hero equip, chat find and UI manager code. A reader can't tell what the number means, a search for text-tip usages finds nothing meaningful, and a typo would fail silently. I want every one of these call sites to refer to the notification by a readable, shared name, with no change in runtime behaviour.

In the promotions window component, every "you can't do this yet" message is raised the same way. The code casts Facade.Instance to INotifier and calls SendNotification with the literal 1114117 and a localized string. The string comes either from Game.GetLanguageByKey, for keys such as "Des0xB408" and "CampUI00000031", or from PublicFunction.JPGetLanguageByNameAndLv. That second helper is fed the OpenLevel and Name of a FunctionOpen entry looked up through DBStore. The literal shows up in the reward callback near the Got/Gets label and in the else-branch of many module-jump cases: activity, activity material, camp (several times), arena, buy lottery, active recruit, active table and active shop.

The trouble is the number itself. It has no meaning on its own, and it is duplicated in at least seven other components. If the id ever changed, or someone mistyped a digit, the tip would simply not appear and nothing would flag it. The other components that change alongside this one already move to NotifyEnum.ShowTextTips. That tells me a named constant for this notification exists or is being introduced, and the promotions window should use the same name.

I'll replace the literal with NotifyEnum.ShowTextTips at each site and leave the payload expression untouched. I'm not pulling the repeated "SendNotification plus JPGetLanguageByNameAndLv plus a double getFunctionOpen lookup" into a helper. It's tempting, since the camp branch alone repeats the whole expression several times, but that is a separate refactor. It would widen a mechanical rename into one that touches control flow. Keeping this change a pure one-token swap makes it easy to review.

The main thing to check is the type. The value passed must still resolve to the same overload of SendNotification and carry the same numeric value. If NotifyEnum is a static class of int constants, this is trivially identical. If it is a real C# enum, the call would need an implicit conversion or an overload that accepts the enum, and I should confirm which one applies. The StateWndComponentEx call site uses fully qualified CALNEREN namespaces but the same NotifyEnum name, which suggests NotifyEnum lives in a namespace already visible to these files. Still, I should compile to confirm no using directive is missing. I also need to make sure ShowTextTips really equals 1114117. Otherwise every tip would go to a different handler and vanish from the UI.

This file's hunks only cover the promotion window's call sites. Other files in the project probably still pass 1114117 directly. A project-wide search for the literal should catch the rest so the cleanup is complete, and any occurrences that mean something else should be left alone. The mediator that listens for this notification, probably registered by the same constant or number, should end up using the same name too.

There is little to unit test in a rename, but one check is worth pinning down. A test should assert that NotifyEnum.ShowTextTips equals 1114117, so a future renumbering can't silently disconnect senders from the text-tip handler. Beyond that, a quick manual pass is enough. Try to jump to a locked module, such as arena below its open level, and confirm the localized level-lock tip still appears. Then claim an already-claimed reward to see "Des0xB408".